The team base class in the user-management database model is still built on the old navigable party base, the old repository type, and the old runtime helpers. The user class and the shared party base have moved to a common foundation, so teams no longer fit alongside them. Teams should sit on the same party base and repository as users. They should report errors through the same numbered database errors and write the same security log entries. Listing, adding, removing and checking members should behave as before. Without this, users and teams diverge and the model cannot be built or maintained consistently.

Today `PartyBase` derives from `PartyNavigableBase` and takes a `DatabaseRepository` in its constructor. Its member operations call `pRepository` directly: `PartyGetList`, `PartyInclude` and `PartyRemove`. It builds member objects through `RepositoryBase.CreateUserOrTeam`. It validates with `NRT.ThrowOnNullArg` and `RepositoryBase.CheckIsValidType`. It logs through `cLog.Info` using `objtype`, and it translates failures with `NRT.ResolveDBException`, `NRT.ThrowDBException` and the `CRT` throw helpers. The user class and `DatabaseParty` are already moving to `DatabaseParty`, to the repository class `aqdjtv` (whose name is unclear to me), and to `CCheckImpl`, `ExceptionHelper` and `SecurityUtils`. The team base has to follow, or the hierarchy splits in two.

So I am rebasing `PartyBase` on `DatabaseParty` and taking `aqdjtv` in the constructor. Database calls go through the inherited `Database` accessor rather than the constructor argument, so they match what `DatabaseParty.Destroy` already does. Member records become objects via `mRepository.NotifyLoadParty`, which lets the repository own party materialisation instead of a static factory. Argument checks become `CCheckImpl.CheckParamNotNull` plus `mRepository.CheckMatchingRepository`. The SEC-1105 and SEC-1106 messages keep their text but go through `SecurityUtils.LogInfoFormat` with `EnglishObjectType`. I could keep a thin shim forwarding the old `NRT`/`CRT` names, but the user class and `DatabaseParty` already call the new helpers directly, so a shim would only preserve the split.

Error mapping needs the most care. The numbered helpers replace the named ones:
- not-found becomes 4300 under `PartyIdNotFound`;
- already-member becomes 4305 under `PartyMembershipAlreadyExists`;
- the fixed-item refusal becomes 4307.

A database-reported cycle under `PartyMembershipCycle` now raises 4306, the same error as the pre-check for circular membership, where it used to be a separate rule-violation exception. On removal, the database code becomes `PartyOnlyUsersInEveryone` and maps to 4307, consistent with the explicit Everyone/Administrators refusals. Any unmatched database error falls through to `CCheckImpl.LogAndThrow`, and other exceptions become `CreateRuntimeError1000`.

The cycle pre-check currently gets member ids from `Services.GetMemberIds(pRepository, this.Id)`. I am replacing that with `DbHelper.GetTransitiveMembers(this)` projected to ids. The comment promises nested teams are included, so I need to confirm the new helper really walks nested teams rather than only direct members. Otherwise a deep cycle would slip past to the database, which would still reject it, but with the cycle code.

Several edge cases must hold:
- The Everyone check still runs before logging, so a rejected add is not logged.
- Administrator still cannot leave Administrators.
- The self-add check (`this.Id == pParty.Id`) stays.
- The log call casts `pParty` to `DatabaseParty`. That is only sound because `CheckMatchingRepository` runs first, and it probably rejects foreign implementations; worth verifying.
- `HasMember` still looks only at direct members.
- The `IceNetRuntimeException` catch blocks sit in unchanged code, and I need to confirm they keep rethrowing the helpers' exceptions rather than wrapping them.

The subclasses that pass a repository into this constructor, and the repository's `NotifyLoadParty`, need matching updates elsewhere. Tests should pin down the following:
- Adding to Everyone yields 4307 and writes no SEC-1105 entry.
- Self-add and an indirect cycle yield 4306.
- A duplicate add yields 4305.
- A missing party yields 4300.
- Removing Administrator from Administrators yields 4307.
- `GetMembers` returns direct members in repository order, each as the correct user or team type.